The boss passive-skill icons on a dungeon map entry get packed together, skipping any skill code that has no skill data. So an icon's slot does not match its skill's position in the boss's list. Each slot should show the skill at the same position, and tapping a slot should open that same skill.

Right now the refresh loop walks `bossCreature.passiveSkillCodes` with `i`, bounded by both the code count and `skillImages.Count`. It fills `skillImages` through a separate `index` counter that only advances when `Datas.SkillBase.GetBase` finds a base. `TouchedIcon` has to undo that packing. On every tap it builds a filtered list with `FindAll`, which calls `GetBase` on every code, and then indexes into that list. Keeping the two in step depends on both sides filtering the same way, and the slots shift whenever a code has no base.

I'll drop the counter and use `i` for the image slot, so slot `i` always shows code `i`. A code with no base leaves its slot hidden, since every image is deactivated before the loop. `TouchedIcon` can then read `passiveSkillCodes[index]` directly, and its existing null check on the base still covers a code with no data. Because the loop is capped by `passiveSkillCodes.Count`, a visible slot's index is always a valid code index. A test should use a boss whose middle code has no base: the slot after it should stay at its own position, the middle slot should stay hidden, and tapping each visible slot should resolve to the code at that position.